The mission status splash shows a points total taken from a running score, and that total can disagree with the per-player scores listed in the results on the same screen. The headline figure should equal the sum of the per-player scores the splash displays, so the numbers on screen agree.

Right now the splash sets lblScore from GameDirector.RunningScoreTotal as soon as it fills in the title and time, before it builds the stats list. Further down, each entry in stats carries a score at index 5, and that index drives the ranking sort and the result groups. So the headline number and the per-row numbers come from different sources. Whenever the running total is out of step with what each player actually earned, the player sees a mismatch.

I'll drop the early assignment. Once stats is complete, I'll sum index 5 across every entry and set lblScore from that sum, keeping the "POINTS" and "DECADES OF RELEVANCE" wording. I sum all of stats, not only the rows that fit in ResultGroups, because the total should count every player even if some rows aren't shown. With an empty stats list the total is simply 0. A test should check that lblScore begins with the sum of the stats[i][5] values, including the case with more players than ResultGroups.